In the Gun script, the field holding each newly fired bullet is called BulletPrefab, yet it holds a spawned instance, not a prefab. That misleads anyone reading Shoot(). Rename it to say what it holds, and keep shooting behaviour exactly the same.

Shoot() instantiates the `bullet` prefab at InstantiatePoint and stores the result in a private field named BulletPrefab. It then parents that object under BulletsParent. The name suggests the prefab asset itself, which is what `bullet` actually is. A reader could easily think the prefab is being re-parented or overwritten. The same kind of naming cleanup is happening in other scripts, such as the renderer field in AirEffectScript and the saved waypoint index in EnemyRobotShooter. I'll give this field a name like firedBullet that describes the spawned instance.

I could turn it into a local variable inside Shoot(). The field is private, but it may be read elsewhere in this class. The lines I'm changing don't show that, so I'll keep it as a field and only rename it, after checking the rest of the class for other uses. Since the field isn't public, no serialized inspector data depends on the name. Behaviour shouldn't change. A quick play test should confirm that bullets still spawn under BulletsParent and the muzzle flash and sound still play.